The server proxy still exposes a "GetVoucherTypeData" call that hands back generic voucher-type or subject rows from a type string, an id, a filter and an order. Retire this catch-all call so the proxy keeps only voucher-form calls that are still wanted.

In the voucher-form section of the proxy, GetVoucherTypeData takes a type ("VOUCHERTYPE_INFO" for the voucher types of a group, "FTYPE_INFO_ONE" for one subject), an id, a filter and an order. It invokes "GetVoucherTypeData" with those four values in a HashObject and returns an IHashObjectList. The type string picks what kind of data comes back, so callers are coupled to magic strings and to raw filter and order text. I am removing the method outright rather than splitting it into two per-type methods here. Whatever replaces it probably lives with the callers or in other files, and I still need to check that.

Before deleting it I have to find every call site, probably in AC/HHVoucher and VoucherAssistAction, and move each one off it, or the build breaks. The flow-number method right after it stays as it is. A CarpaClient Substring helper used by RetailHelper.DealElecBar is going away in the same pass, so that caller needs checking too. I would test that the project still compiles and that the voucher form still loads voucher types and single subjects as before.